When CallBlackScreen is called again while the black fade is still darkening, for example from a double click or a repeated button press, the second action is queued and runs at full black along with the first. The same action can then fire twice. A call made while the screen is darkening should be ignored, because that fade is already on its way. An action that runs at full black should still be able to request further actions, and those should run before the fade back.

Today, if the fade object is active and ShowingPeek is false, CallBlackScreen adds the new action to pending and returns. At full black the coroutine drains pending in a loop, so every extra call made during the darkening runs too. That is how a repeated trigger turns into a duplicated action. The same path also has to serve actions that run at full black and call CallBlackScreen again for follow-up work. Those calls are wanted, and the loop already picks them up.

I will tell the two cases apart with a runningActions flag. It is set just before the drain loop and cleared in a finally block, so an exception thrown inside an action cannot leave it stuck on. While the flag is true, a call appends to pending. While the fade is darkening and the flag is false, the call is dropped. The peek phase and the idle case stay as they are. I prefer this to a plain boolean guard that rejects every call, because that would break the chaining. The class summary also needs to describe the new rule. Some callers elsewhere probably rely on the old joining behaviour, and I still need to check them. A test should pin down three things: a second call during darkening never runs, a call made from inside an action runs before ShowingPeek becomes true, and after an action throws, a later call is still handled.